The test rig for the control loop is unreliable on Mono. Settings saved by an earlier test survive into later ones, because resetting the settings there leaves the saved values in place. A test can then start from whatever the previous test left behind. Reading and clearing the key file also races with the control loop, which may be writing to that file while a test reads or deletes it. Each test should start from default settings, in memory and on disk, and should see exactly the keys sent after its inputs settled, without stepping on the writer.

The constructor of TestRig calls App.Settings.Reset() and assumes that puts every setting back to its default. On Mono, Reset leaves the saved values in place, so a value written by one test can leak into the next one. I want every property listed in App.Settings.Properties set to its default, and then a Save so the stored copy matches. A SettingsProperty keeps its DefaultValue as a string. To get a typed value I convert it with the TypeDescriptor converter for the property's PropertyType, using ConvertFromInvariantString so the culture does not change the result. I use this instead of trusting Reset, because the point is the same state on every runtime.

Settle currently deletes keys.txt between the two sets of passes so that Keys only shows what the later passes send. The control loop is still running at that point and may have the file open or be partway through a write. Deleting it under the writer is fragile. The File.ReadAllLines call in Keys has the same problem, because it opens the file without letting anyone else write to it. I'd rather never touch the file. I'll keep a count, KeysBefore, of the entries already present when Settle sets them aside, and Keys will return everything after that offset. A private AllKeys will read the whole file through a FileStream opened with FileShare.ReadWrite, so a concurrent writer isn't blocked and doesn't block the read.

A few edge cases need care. If the file doesn't exist yet, AllKeys returns an empty list, the count is zero, and Keys behaves as before. AllKeys splits on vbLf and drops empty entries, which handles a trailing newline. If the writer uses CRLF, CInt should still accept the trailing carriage return, but that is worth checking. A half-written last line could show up as a partial number. I'll probably live with that, since Keys is read after the passes finish. KeysBefore is only set by Settle, so before the first Settle it stays 0 and Keys returns the whole file. The doc comment on Settle needs rewording, because it no longer clears the keys, it sets them aside.

Tests should pin down two things. First, a setting changed and saved in one rig comes back as its default in the next rig. Second, after Settle, Keys and its distinct sorted form hold only what the later passes sent, never the keys from before Settle.